Our date boxes are inconsistent. The pay date control builds its box from one DateTextBox type, and other forms and the history dialog each use another. Users get different behaviour depending on the screen. On the pay control's date field, they should be able to recall and store typed history with Ctrl+Up/Down and macros with Alt+Up/Down, keep the last value per form when asked, and type Persian digits that are read as ordinary digits, the same as every other date field.

The pay date control declares `txtValue` as `cynevo.controls.DateTextBox` and creates it in two separate initialisation paths, one near the start and one before the `IsForeignLanguage` check that switches `CurrentDateBoxType` to Miladi. Other forms use `GeneralFRM.FennotroControl.DateTextBox`, and `frmHistory` takes a `DateTextBox` in its constructor. With that many types, history and per-form saving cannot be handled in one place. I'm moving everything to a single `GeneralFRM.AminControl.DateTextBox`, a `MaskedTextBox` that owns history, form options and Persian digit handling. I'm not patching each old type separately, because that would leave two copies to keep in step. The field and both `new` sites have to change together, or the two paths would build different types. `frmHistory` must accept the new type, and the designer files of the other forms switch too. The `using CL.General` becomes `using static CL.General`, probably because `CL.General` is a class whose nested members, such as `HistoyType`, are needed unqualified. Whether `DateBoxType` still resolves this way needs a look.

Several edge cases need care. Only the digits U+06F0 to U+06F9 are remapped. History is inserted on leave only when `MaskCompleted` is true and the trimmed text differs from what it was on enter. The key handling is skipped when the box is `ReadOnly` or `HistoryType` is None. Tests should confirm that Persian digits land as ASCII, that both initialisation paths yield the same type, and that leaving the box with an unchanged or incomplete date adds no history.